Layout code across the dialogs and views sizes controls with bare magic numbers. A `Width` or `Height` of -1 means "fill the parent", and -2 means "size to content". Anyone reading ItemPropertiesDialog, MetronomeDialog and the other dialogs has to remember that convention, and it is easy to mistype one value for the other or to confuse them with real pixel sizes. The layout definitions should name these two sizing modes so the intent reads directly. The on-screen layout must stay exactly as it is today.

Today the view tree in this file, in ItemPropertiesDialog and MetronomeDialog, sets sizes with raw integers. The alias name and max-occurs TextFields and the checkboxes for master gain, song gain, show-in-monitor, master indicator, loopback and metronome connection all get `Width = -1` so they stretch across the vertical layout. The inner vertical layout in MetronomeDialog and its GridLayout get `Height = -2` so they shrink to their children. Nothing is broken at runtime. The problem is readability and how easily these values get misused. A -1 sitting next to `MarginTop = -3` in the same initializer looks like just another negative pixel offset, and nothing in the line tells you that -1 and -2 are sentinel values with different meanings.

The layout system already has named values for these modes, `AutoSize.FillParent` and `AutoSize.WrapContent`. My plan is to replace every sentinel width or height with the matching name: -1 becomes FillParent and -2 becomes WrapContent. The same substitution is going into the other views and dialogs that use these sentinels, including TrackInspectorView2, ProgressDialog2, ChannelMaskSelector, NoteEditorWindow, UpdateDialog and ModifiedBehaviourOptions. Doing all of them together keeps the codebase consistent, so no place still mixes literals and names.

For this to be a pure rename, `AutoSize.FillParent` and `AutoSize.WrapContent` have to evaluate to exactly -1 and -2 wherever `Width` and `Height` are assigned. Those properties are assigned plain integers today, so the names are probably integer constants. I should check their definition and confirm the values before changing any call sites. If they turn out to be enum members instead, the properties' type or an implicit conversion matters, and I need to confirm every assignment still compiles to the same stored value. I'm deliberately not touching margins: `MarginTop = -3` is a real offset, not a sentinel, and must stay as it is. Explicit sizes such as `Width = 400` or `MinHeight = 22` in the neighbouring code also stay numeric.

One edge case needs care. `GridMetrics.Repeat(3, -2)` in the MIDI filter editor passes -2 as a column metric, not as a view's Width or Height. That may mean wrap-content in a different type, and I shouldn't assume the same constant applies there. I'll leave that call alone for now rather than guess. The same goes for the `Columns = new GridMetrics[]` setup in MetronomeDialog, which I'm not touching. I also have to make sure I don't swap -1 and -2 anywhere. The checkboxes whose `Gone` depends on `_alias is AudioPort` or on the `devicePath` checks still need FillParent when visible, and `Gone` itself is unchanged.

An alternative would be a local helper or an extension method in each file. That would just scatter the same concept again, so using the layout system's own names is the right level.

There are no behavioural changes to test beyond confirming that nothing moved. A useful check is a small unit test asserting that `AutoSize.FillParent` equals -1 and `AutoSize.WrapContent` equals -2. That pins the contract the rename depends on, so changing the constants later would fail loudly instead of silently rearranging dialogs. Beyond that, I'd open the item properties dialog for an audio port and for a non-audio alias, and the metronome dialog, and confirm the fields still stretch and the grid still wraps its rows.